The shop packet types are defined twice: once in the ShopUI script and once in the shared packet definitions, with different fields. The project should compile with a single definition of each shop packet that carries every field the server sends, including the result, product count, fixed events and time-limited sale info.

Right now S2C_ShopUI and Normal_Event exist both in the ShopUI MonoBehaviour file and in this packet file, and C2S_ShopUI_Present is declared here as public and again there as a non-public class. Because they share a namespace, these collide, and each copy has fields the other lacks. The ShopUI copy has result, product_count, fixed_event, limit_time and remain_time, which the packet-file versions do not. I keep the packet file as the single home for these types. I merge the missing fields into S2C_ShopUI and Normal_Event here, and drop the duplicate C2S_ShopUI_Present so the one in ShopUI stays. Fixed_Event stays in ShopUI, so the new fixed_event field refers to it.

The ShopUI copies of S2C_ShopUI, Normal_Event, the purchase packets and S2C_ShopUI_Present go away. I still need to check where the purchase and present response types are defined afterwards. Callers that use fields only one copy had still need a look. The field names must match the server's keys exactly, since deserialization probably binds by name. A test should confirm that the project builds, and that a sample shop response fills result, product_count, fixed_event, and each normal event's limit_time and remain_time.